When the FTP send/receive job cannot change into the configured send directory or get directory on the server, the user sees an unhelpful message instead of one naming the directory. The error should say it could not CD into that specific directory, and the form should stay usable.

In fmAPSendHQ, when vFTP.ChDir fails for "/" & vFTP.SendDir or "/" & vFTP.GetDir, the code calls frmMsg.ShowMsg(vMsg) and jumps to endPrc. It never sets vMsg first, so whatever vMsg held before is shown, probably a progress or status text. The fix is to set vMsg to _T("無法CD到目錄:" & dir, "") just before each ShowMsg. I am keeping the existing GoTo endPrc flow rather than restructuring the error handling, so only the message changes.

In SendReceiveTests, once the host IP is valid, I loop over "SendDir" and "GetDir". For each one I save a nonexistent directory name ("NoSuch" plus the key) under BKSendBHQ/FTP and run the form. The test asserts that the message "無法CD到目錄:NoSuch…" was shown and that cmdExec is visible and the form enabled. Then it restores "StoreUp" or "StoreGet", so the later FtpPort check still starts from valid directories.